On Mono, a lookup combo box column bound to an enum value does not work. The cell shows no display text, because the DataTable there stores enum column values as the enum's underlying integer type. A value picked from the dropdown also goes back as a plain integer rather than as the enum. The lookup should display correctly and commit properly typed enum values on both runtimes.

The lookup loop in LookupComboBoxCell walks the list and compares key.Equals(matchProperty.GetValue(item)). When the key is an enum and the list's match column holds the underlying integer, as Mono's DataTable does, Equals never succeeds. Nothing is found and the cell shows nothing. I keep the plain Equals check first so the normal case is untouched. As a fallback, when the key is an [Enum] and the found value is not Nothing, I convert the key with Convert.ChangeType to the found value's runtime type and compare again. I convert toward the stored type rather than the other way round because the stored type is what actually differs between runtimes. The Nothing guard matters, since GetType on Nothing would throw.

The reverse path has the same gap. ParseFormattedValue returns the looked-up value as is, so a stored integer would reach an enum-typed cell. When ValueType is set and is an enum, I wrap the value with [Enum].ToObject. Values of Nothing still go to MyBase. A test should bind an enum-typed cell to a lookup list whose match column holds integers. It should check that the display text appears and that a parsed selection comes back as the enum type, not an Integer.